Overtime plan notification emails fail to find the organizations that should receive them. The lookup of organizations by code raises a filter syntax error, so the mail body ends up empty. The lookup should return the matching organization rows so notifications go out.

Right now the filter passed to GarreriaMain.TablePr_Hr_Organization.Select is built as "Pr_Garreria_Organization_Code IN (" followed by the output of Functions.PopulateString. Every closing parenthesis in the expression belongs to a C# call, so the filter text gets nothing extra to close that "(". Functions.PopulateString probably already wraps the quoted codes in parentheses. If so, the filter reads "IN ((...)" with an unbalanced parenthesis. DataTable.Select rejects that, the surrounding try swallows the error, and no rows come back, so body stays string.Empty.

The fix is to drop the hard-coded "(" and let PopulateString supply the list syntax. I could instead strip the parentheses inside PopulateString, but other callers probably depend on its current output, so I'll change only this call. I still need to check what PopulateString returns for an empty result from GetPrOrganizationMailAll, because "IN ()" would also fail. A test should build the filter from a few codes and check that Select returns exactly those organization rows.